Dragging the vertical zoom handle on a chart makes the zoom run away. Holding the mouse a little below or above where the drag started keeps shrinking or growing the zoom on every move event, so the result depends on how many moves fire, not on how far the mouse went. The zoom should follow the drag distance from where the drag began, predictably and reversibly.

In the mouse-move handler of Helper_VerticalZoom, while HitPoint is set, I compute a factor of 1 minus the vertical drag since HitPoint as a share of Chart.Rect.Height. I multiply it into Chart.VerticalZoom, which is the zoom already updated by earlier moves. The offset is measured from the mouse-down point each time, but the base it is applied to keeps changing, so the factor compounds. A steady quarter-height drag gives 0.75, then 0.5625, and so on, and dragging back to the start does not bring back the original zoom.

The fix is to keep the zoom that was current at mouse down in a new field, HitZoom, set next to HitPoint when HitTest succeeds, and apply the factor to it. Another option is to reset HitPoint on every move and keep the current-zoom multiply as an incremental scheme, but that would change the drag feel. The Min/Max clamp stays as it is. I also need to update the comment to say the base is the zoom at mouse down. A test should drag a quarter down across several moves and expect 0.75 times the starting zoom. Returning to the start point should restore the original, unless a clamp was hit.